The photo-assignment test for a tour only checks which file names land in the main grid after assigning photos, and then declines to save. It never proves that a photo waypoint survives saving and reading the tour back, or that clicking its marker on the map actually opens the photo. The test should cover that whole path.

Today the test opens the photo window, assigns by time, and after Button2 checks column 12 of rows 1 and 2 in Main.DG for the two new names, plus that IMG1's renamed file exists in the Allgemein folder. It then closes the photo window and answers "Nein". I want to answer "Ja", "Ja" and an empty answer instead, so the tour is probably saved and read back. After that the grid rows may no longer be a stable anchor, so I check that both renamed files exist. I keep the rule in a comment: each photo takes the first point at or after its time, so 10:00:15 goes to row 2 and 10:00:05 to row 1.

For the click, I look up the marker in TOP_POI whose ToolTipText is "BILD:" plus the IMG1 name. I size GMap1 to 400 by 300 and center it on the marker, so a click at 200,150 through MenueTests.Maus should hit it. The test should pin down that frmBild's PictureBox1.ImageLocation points to an existing file and that its title is "IMG1", then close frmBild. Because more answers now flow through the dialog helper, it needs a guard so that a file dialog showing the same form again does not use up a second queued answer.